The COM coclass wrappers, such as UserSelectionCmdClass, write their TypeLibType attribute as the bare number (short) 2. A reader has to know or look up that this means FCanCreate. The attribute should name the flag so the declarations explain themselves and are harder to get wrong.

UserSelectionCmdClass declares TypeLibType((short) 2), and its doc comment has to explain that 2 is TypeLibTypeFlags.FCanCreate. The same cast literal repeats across the sibling command classes and UsrGrpSecurityDlgClass. SendDocUrlLinkCmdClass also writes ClassInterface((short) 0) where the other classes already use ClassInterfaceType.None. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags and one that takes short. Passing TypeLibTypeFlags.FCanCreate should give the same metadata value, so COM behaviour should not change. Rewording the comments alone would leave the literal in place, so I pass the enum member instead of keeping the cast.

I keep each attribute in the same position in its list and leave the GUIDs and ComSourceInterfaces strings alone. The change has to reach every class in the project that still uses the numeric forms. I still need to search the remaining files for (short) casts in TypeLibType or ClassInterface. A reflection test could check that each class's TypeLibTypeAttribute.Value equals FCanCreate and that ClassInterfaceAttribute.Value is None.